The Transbank account configuration does not round-trip. After recovering a record with the filtered branch query, the class properties stay at their old values. The filtered query runs, but its result is never loaded into the class. The credit, client invoice (factura) and client receipt (boleta) accounts are also never read back from the table. The screen and the accounting that depend on these accounts therefore see zeros or stale values. Recovering a record should populate every account field.

Right now the method that builds the SQL with the `Were` filter and ordering by TbSucursal calls `abd.TablaConFiltro` into a local `rT` and then drops it. This method never calls `Llenaclase`, so the properties never reflect the recovered row. The fix is to pass `rT` with row 0 into `Llenaclase` right after the query. I reuse `Llenaclase` rather than copying the field reads, because that method already handles the empty-table case. When `Dt.Rows.Count` is zero, every account comes out as 0 from the zeroed `Largo` array instead of throwing an exception.

`Llenaclase` itself only sizes `Largo` for seven entries and parses up to TbCtaGiftcard. TbCtaCredito, TbCtaClieFact and TbCtaClieBole are never loaded. I grow the array to ten, parse those three columns with `int.TryParse` like the others, and assign the three properties. `TryParse` keeps blank or non-numeric cells at 0. The column names have to exist in the Transbank table, because indexing a missing column throws. I still need to check that `ValidaBd("Transbank")` creates them, and that the save path writes them. A test should create the database, validate the Transbank table, and save a record with distinct values in all ten accounts. It should then recover the record through the filtered method and assert that each property matches, including the three new ones. It should also assert that recovering a branch with no row leaves all accounts at zero.